Checking or upgrading Crystal Reports can fail silently. If listing the report files throws an exception, the check action leaves the tool in a half-switched state, with overwrite turned off, silent logging on and the button disabled, and nothing is logged. If the out-of-process upgrader cannot start for a file, or a worker task faults, that file is neither reported nor counted as an error. The final error count and the log should show every such failure so users can trust the results.

In the check path, GetReportFilenames() runs inline inside the UpgradeCrystalReports call. By then the handler has already saved _bOldOverwriteReportFiles, set OverwriteReportFiles to false, set _log.SilentMode to true, disabled buttonCheckReports and subscribed FinishCheckCrystalReports to UpgradeCompleted. If enumerating the files throws, none of that is undone. I'll fetch the list first, inside a try/catch that writes the message to _log in red and returns before any state is changed. That is simpler than rolling the state back in a catch. It also avoids leaving FinishCheckCrystalReports attached to an upgrade that never starts.

In the per-file work item, a false result from proxyManager.EnsureProxyRunning() returns true. The comment there says plainly that the file then counts as neither an error nor a statistics entry. I'll log "Could not start upgrade process" with the file name through _logBroadcaster, increment _nNumberErrors under _lock the same way the other counters are guarded, and return false. The comment must change to match. Returning false probably also changes how the caller treats the item, so I need to check what it does with a false result and make sure the file isn't counted twice.

The cleanup loop over _taskList removes a task once it IsCompleted, but it never checks for faults, so an exception thrown inside a task disappears. I'll check IsFaulted, count an error under _lock, and log task.Exception.GetBaseException().Message before the task is removed and disposed. Tests should cover three cases: a failing file enumeration leaves overwrite, silent mode and the button unchanged; a proxy that won't start raises the error count by exactly one per file; and a task that throws shows up in both the count and the log.